The editing-mode enum that selects how a text editor behaves (plain text, markdown, atom minimal, default placeholder, and so on) has an unreadable name. That makes every call site opaque and hard to search or review. Give the enum a clear, meaningful name and update all references so the project still builds.

Here the video control is built with the editor class `_xxx_xxxxx_xx____x_x__xx`. Its first argument is a mode value taken from the enum `Ixlerio._x__xx__xx__x_x___xx_x_x._x_x______x_x_xxx_x_x___`, member `AtomMinimal`. The enum's name says nothing about what it is for, and it shows up all over: entry construction, find/replace boxes, markdown checks in sheet rendering, and view setup. I'm renaming the type to `TextEditingMode` in the same namespace, because that is what its members describe. The members stay as they are, so behaviour should not change.

Because this is a type rename, every qualified reference has to change together. That includes call sites that cast an integer, such as `(…)1` in the search box. It also includes local variable declarations typed as the enum, and equality comparisons against document properties. Anything else that refers to the old name, including reflection or serialized names, still needs a look. The real check is that the solution compiles cleanly and that existing editor modes still behave the same.